In decalFlash.initFlash, the locals rDest, gDest and bDest are misleadingly named. They are not destination colours but a per-step increment of 10% of each channel, and the name makes the flash ramp hard to follow. They should be renamed so they read as what they are. Behaviour must not change.

initFlash reads the renderer's material colour into myCol. For each channel it takes myCol times 0.1f, starts the running value at four times that amount, and then fills ten flashColors entries. After each entry it adds the same amount again. So the values run from 0.4 to 1.3 of the original colour. The variables holding that amount are called rDest, gDest and bDest, but nothing ever moves toward them as a target; they are added on every loop pass. That makes them an increment, so "Step" fits. The renamed variables rStep, gStep and bStep describe the role directly, and they pair naturally with currentR, currentG and currentB.

This is a pure rename, in the same spirit as the io→die and path→field cleanups elsewhere. The arithmetic, the 0.1f factor, the multiplier of 4 and the loop bound of 10 all stay as they are. The locals are scoped to this method, so nothing outside it needs updating. A test could check that flashColors still holds ten entries rising linearly from 0.4× to 1.3× myCol.